The parent-side screens subscribe to server reply events using bare string literals like "8", "9", "12" and "101". Nothing ties these numbers to their meaning, and a typo would silently stop a screen from ever receiving its reply. Every screen should instead refer to each event by a readable name that is defined in one place.

Right now UIParentTest registers testResultReturn under the literal "8" in Start and unregisters it with the same literal in OnDestroy. Most of the other screens follow the same pattern. UIParentTalk uses "9", UIParentTaskList uses "12", UIParentTaskCard uses "13", and the game screens use "101" through "108". Event "3" is shared between the start-test screen and the info screen. The dispatcher probably matches on exact strings, so a wrong literal on either the add or the remove side would fail quietly: the reply would never arrive, or a destroyed screen would keep its listener.

I'm moving the names into a single set of named constants in ParentConstData.EventNames, such as TESTRESULT. I'm not using a separate enum because AddEvent and RemoveEvent already take strings, and string constants keep that signature as it is. Each constant has to keep the exact numeric value it replaces, or the server replies will stop matching. The code that raises these events probably needs the same constants, and that still needs checking. A test should confirm that every constant equals its old literal and that add and remove still pair up.